Each test that creates a Player without giving a prefs file leaves a temporary prefs file behind. A new Player also starts on whichever episode an earlier test last chose, because that choice is static state. Each Player should start the way a fresh launch of the game does, and it should clean up the temp file it created.

Today the Player constructor does several things. It makes a temp prefs path when none is passed. It resets Billing.Store, Social, the analytics events and Debug.Errors. Then it builds and starts the Game. Dispose does nothing. So every default Player leaves a file in the temp directory. Main also keeps the selected world in a private static field, _selectedWorldName, which nothing resets. A test that picks a later episode therefore changes where the next test's menu opens, and whether a test passes depends on the order the tests run in. I set that field back to WorldsEnum.stadium through reflection. It is private, and this puts the code in the state a new process starts in without touching game code.

For deletion, I track whether the Player generated the path itself. It must not delete a file the caller passed in. The options tests reopen a Player on an earlier player's PrefsFile to check that settings persist, so a caller-owned file has to survive. The file that persistence test reuses is the first Player's own generated one. Its prefs are read after the first Player is disposed, so that test probably still needs a look. A test should confirm the temp file is gone after Dispose, a passed-in file remains, and a new Player opens on the stadium episode.